Stepping the hobby or skill selector down past the bottom should always wrap to 100. Today, if the value is already 0 when it is stepped down, it wraps to a huge number that this step's own bounds check lets through, and it is only caught later, if at all. Each down step should leave a value in range by itself. A misleading comment about how the max employed-unit level record is written should also be fixed.

m_HobbyID is a uint, so when it is 0, decrementing it gives uint.MaxValue. The HobbyDown branch only tests "< 1", which catches a value of 0, so stepping down from 1 wraps correctly to 100, but the wrapped maximum slips past. The old comment admits this and counts on "> 100" checks in later steps. That leaves the value out of range in between and ties correctness to code elsewhere. I'll add "|| > 100" to the same condition so the branch corrects the value itself, and shorten the comment to match. SkillDown has the same "< 1" check, and m_SkillID is probably also unsigned, so it gets the same guard. A test should step each selector down from 1 and from 0 and expect 100 both times, and step down from a middle value and expect plain decrement.

Separately, the comment above the TotalEmployUnitLvMax SetRecord call says the unit's level is written whatever the record holds. That probably misdescribes SetRecord, which I believe keeps the larger of the two for this record. I'll confirm that in SetRecord before rewording the comment. The code itself stays as it is.